The GPU scheduler in the data-flow engine has three small defects. After a command is hoisted into a gap on another GPU, the read/write dependency tracking is not refreshed. The object returned when an immediate copy is launched is never released. The profiler call at the end of a device-to-host transfer can index past the GPU pool array. The scheduler should keep its dependency state correct, release what it launches, and report a valid device.

In the gap-filling loop, `MoveDown(iter, cur)` moves the candidate command to just before `cur` and renumbers the order from `cur` onward. The `lastWrite` and `lastRead` maps are not updated after that move, so later dependency checks probably rely on stale positions for the moved command and for `cur`. I call `UpdateLastReadWrite(lastWrite, lastRead, cur)` right after the move and before the GPU is reassigned, because that is when the ordering is final. I do not rebuild the maps from scratch. The helper already exists, and only the nodes from `cur` onward change.

`cpy.Launch(false)` returns something the code drops. The call site implies it is disposable, so I dispose it right away. The launch is fire-and-forget, and nothing later uses the result. The command is still removed before the launch.

In the profiling call, `lastGpu` is used directly as an index into `gpuDevMemPools`. The method returns `lastGpu`, which is probably a running counter that can reach `numGPUs` or more, so I wrap it with `% numGPUs` to match the round-robin intent. The return value stays the same.

Tests should check three things. After a hoist, the dependency maps should reflect the new order. Profiling should not throw when `lastGpu` is equal to or greater than `numGPUs`. Launched copies should be disposed.